Several history query pages each carry their own copy of the same logic. Each builds the batch dropdown with a leading "全部" entry and loads the batches. Each turns the selected batch into a batch id filter. Some also repeat the check that an optional integer filter box is blank or a whole number. The copies are identical and easy to let drift apart. The pages should share one implementation, with behaviour left exactly as it is today.

In this package page the load path adds a "全部" item with an empty Value, selects it, and loops over _service.GetOrderItems(). If that call throws, it shows the "查询批次异常" error. QueryData then casts SelectedItem to ComboBoxItem and parses a non-empty Value with long.Parse into query.BatchId. A private TryGetInt treats blank text as no filter. For non-integer text it warns "只能输入整数", focuses the box and returns false. The Ykjl and D_Ykjl pages repeat the same batch code, and the Ykjl page repeats TryGetInt too. The pages probably share a common base page, so I'll move InitBatchCbx, GetBatchId (returning long?, null for "全部") and a protected TryGetInt there. I prefer that to a static helper class because ShowErrorDialog and ShowWarningDialog live on the page.

The base has no _service, so the batch loader will create a HisQueryService itself. Each page probably holds that same service type, but I should check. Once the protected TryGetInt exists in the base, the private copies must go, or they would hide it. Its doc comment currently sits just above, so I need to tidy that too. The base also needs `using System` for Exception. A test should confirm three things: "全部" yields a null BatchId, a chosen batch yields its parsed id, and a failed batch load still shows the error while leaving "全部" selected.